The ad cache code in MyAds creates its cache folder at one location but saves ad images, icons and videos under `path`. Each request method (both image ads and both video ads) checks and creates a hard-coded `Application.persistentDataPath + "/ImageCache/"` folder, then builds the cached file path from `path`. If the two ever differ, downloads could go to a folder that was never created. The folder that gets checked and created should always be the one the cached files are written to. The repeated temporary string assignments in these methods should also be tidied.

Right now each of RequestAD1Images, RequestAD2Images, RequestVideoAD1 and RequestVideoAD2 starts the same way. It checks whether `Application.persistentDataPath + "/ImageCache/"` exists and creates it if not. A few lines later it builds the cache location from a different source, the `path` field: the URL's GetHashCode plus ".PNG" or ".mp4". It first puts that into a local `str`, copies it into the matching CachedPathURL field, and then wraps it in a FileInfo. So the folder being guarded and the folder being written to come from two separate expressions.

That is the problem. Whether they point at the same place depends on how `path` is set up elsewhere in the class, and I still need to check that. Even if they match today, anyone who changes `path` would have to remember to change eight hard-coded copies of the persistent-data string too. If they drift apart, the directory check passes while the cached file's folder may not exist, and writing the downloaded bytes would fail. The fix is to make `path` the single source: check and create `path` itself.

I considered pulling the exists-and-create check into a small helper, since it now appears four times and the code clearly invites that. But each copy is only two lines, and inlining `path` already removes the real hazard. A helper would add a new member for little gain, so I'll keep the change local. In the same pass I'll drop the `str` temporaries and assign the composed string straight to AD1ImageCachedPathURL, AD1IconCachedPathURL, AD2ImageCachedPathURL, AD2IconCachedPathURL, VideoAD1CachedPathURL and VideoAD2CachedPathURL. The resulting values are the same expressions as before, so the FileInfo objects built from them don't change.

Two things depend on `path` itself. The file names are made by plain string concatenation, so `path` has to end with a separator. Otherwise the hash would be glued onto the folder name and the file would land outside the folder I just created. `path` also has to be assigned before any of these request methods can run; if it were null or empty, Directory.Exists would not protect anything. I'll confirm both where `path` is set. I don't expect other files to need changes for this.

A test should call each request method on a clean persistent-data location. It should then check that the directory named by `path` exists, and that each CachedPathURL field equals `path` followed by the URL's hash code and the right extension. Because the directory now comes from `path` alone, that check should still hold if `path` is pointed somewhere other than the ImageCache folder.